The hot-air balloon's exit animation no longer builds: it asks the wave-path helper for horizontal and vertical oscillation kinds that the oscillation enum does not have. The balloon should still fly out along a wavy path with the same per-side amplitudes.

In HotAirBalloonView, the exit trajectory is built with PathCreator.WavePathRegular. The RIGHT case passes OscillationType.Horizontal with amplitude 2f, and UP and LEFT pass OscillationType.Vertical with 1f, both with 4 waves and five arguments. The enum only defines COSTANT, LOG, QUADRATIC, CUBIC and RANDOM, plus the FASE_INIZIALE_CONCORDE alias, so those names do not resolve. The other callers are being moved to the same form: COSTANT plus an explicit sixth boolean.

I am switching both branches to OscillationType.COSTANT and passing false as the sixth argument, as most of the other callers do. I use COSTANT instead of the FASE_INIZIALE_CONCORDE alias because it is the real member and matches what the other call sites now use. The horizontal/vertical distinction goes away, so the sides now differ only by amplitude. I keep the start point, the random end point from rettangoloToUse and the wave count of 4 as they are. A check should confirm that both branches compile and that the path runs from screenStartPoint to the chosen point with the expected 2f or 1f amplitude.